The client proxy classes, such as the Master, MIS report and main report proxies, each have a TwoTier branch. In that branch they build server business-layer objects in-process, such as BLLGlobalSettings, bllRegionalMaster and bllWMSDetails. Because of this, the client proxies cannot be built without referencing that business layer. We want the proxies to compile and run on their own. The WCF remote path must behave exactly as it does today. A two-tier call should fail with a clear message instead of needing server code on the client.

Today every async operation in these proxies has the same shape. A result variable and an _Exception variable are set to null. Then, inside a try, this.TwoTier picks the path. When TwoTier is true, the method creates a business-layer class with this.CurrentUserObj and calls a method on it. Examples are GetMarginDetails, getRegionalDetails, get2or3dpdetails, getPreferenceData and getScripexbooktype. When it is false, the method gets a fresh client from ServiceFactory.CreateMasterClient() and makes the matching WCF call. The local branch is the only reason these proxies need the BLL types: BLLGlobalSettings, bllRegionalMaster, bllWMSDetails, BLLDalvezoCMView, BLLFrontEndPreference, bllRenbevexFrontendpref, bllCompBookTyp, and in the sibling proxies bllClientRiskTemplate, BLLGetTurnOver, BLLDelChk, bllCashBankLOGreg and others.

The need comes from that coupling. The remote branch uses only the service client and the shared model types such as clsZipFile. As long as a single in-process call remains, the proxy assembly must reference the server business layer. My goal is to cut that dependency and leave the remote behaviour exactly as it is.

The code suggests other ways to do this. I could wrap each local branch in conditional compilation. I could push the local path behind an injected interface. Conditional compilation keeps two build shapes alive across dozens of methods, and it hides the mismatch instead of stating it. An interface would require the business layer to implement something it does not implement now. The simplest honest option is to keep the TwoTier check and make its branch throw a System.NotSupportedException with one fixed message. The message says that two-tier mode calls the server business layer in-process. The TwoTier property and each method's structure stay intact, and any caller that still sets TwoTier gets a clear failure instead of a build break.

Some edge cases need thought. The throw sits inside the existing try, so it should flow into _Exception the same way a business-layer failure would. The old comment in getRegionalDetailsAsync says exceptions are reported through the Completed event, so a two-tier caller probably receives the exception there with a null result, not an unhandled crash on the worker thread. I should still confirm each catch block does that. The regional and zonal methods used to fill RoleButtonArrey by reference and then copy it into RoleButton. With the throw, neither field is touched on the two-tier path, so a completion handler will see whatever values those fields held before. The remote branches still fill RoleButton through their out argument, and nothing changes there. I also drop the comments that only described the local path, because they would otherwise describe code that no longer exists.

The same edit has to go into every proxy that has this pattern, not only this file. That includes the MIS report proxies with their risk-template and turnover calls and the main report proxy with its cash-bank log calls. Some of those use braces on separate lines, so the replacement has to fit each file's style without changing the else branch. After that, I need to check whether any using directive or project reference to the BLL namespace is still needed. Then I need to build the client without that reference and see whether any other proxy file still uses a BLL type.

A test should set TwoTier to true on a proxy and call one operation, for example getRegionalDetailsAsync. It should assert that the completion reports a NotSupportedException with the exact message text and a null result. A second test with TwoTier false, against a stubbed or local service, should confirm the remote call still receives the same arguments in the same order and returns its result unchanged. That pins down that only the in-process path changed.